Each task test project carries its own copies of the same small helpers: wrapping CSV text as the data EGHost hands a task, writing role and property XML for saved states, and walking a form's controls to find a button by its caption or the multiline table box. The copies have started to differ in small ways, so a fix made in one project never reaches the others. The summary tables tests should use one shared set of helpers, like the bar and pie chart tests, while still asserting the same printed SAS code.

Today the summary tables tests define their own `Data()`, which wraps the `Csv` constant as a `CsvConsumer` named "SALES.csv". They also define a recursive `Find(Control, string)` that returns the first `Button` whose text, with "&" stripped, matches, and a `FindText(Control)` that returns the first multiline `TextBox` under a control. The bar and pie chart tests each have their own `Data()`, `Role` and `Prop`. None of this is specific to tabulate. It is copied between projects, and the copies already differ: the chart projects' `Role` takes a single column, while this file's takes a space-separated list.

The bar and pie tests are moving onto a static `Host` class in `GARRETRA.EG.Tasks`, linked into each test project and imported with `using static`. I'll do the same here. I'll delete `Data()`, `Find` and `FindText` and call `Data("SALES.csv", Csv)` at every `TaskHost.Connect`. I could keep a parameterless local `Data()` that forwards to the shared one, but that keeps a per-file wrapper around, which is exactly what I'm trying to remove. I'm keeping the name "SALES.csv" exactly. The dataset name probably ends up in the generated `DATA=` clause, and the tests compare whole programs against each other and against expected text.

The two control searches become one generic lookup. The button searches become `Find<Button>(wizard, "Finish")` and `Find<Button>(dialog, "Run")`, and the table box becomes `Find<TextBox>(dialog, t => t.Multiline)`. I still need to check that the shared text overload strips "&" the same way, or captions with mnemonics like "&Finish" will stop matching and the timer will wait forever. Search order matters too. The old `FindText` took `c as TextBox ?? FindText(c)`, so a single-line TextBox was checked and then skipped without looking inside it. A depth-first search with a predicate should find the same first multiline box on the panel that is showing. I'll confirm that no earlier panel holds another multiline box that a full-tree walk would reach first.

In the panels test I'm replacing `dialog.SelectPanel(1)` and `SelectPanel(2)` with the shared `ShowPanel(dialog, n)`. That only works if `ShowPanel` switches panels the way `SelectPanel` does, so the typed table text is committed when focus leaves panel 1. I need to check that before relying on it. The assertion that the TABLE statement carries "Region, Product*Sales*Mean" depends on that commit happening.

`Role` stays in this file for now. The shared helper has the same signature, but because member lookup finds the class's own static method before a `using static` import, the calls should still bind to the local one. Once I've checked the shared version builds identical XML, I can probably drop the local copy too. `List`, `Select`, `IndexOf`, `Restore` and `Print` are specific to these tests and stay. The tests may still need `System.IO` and other usings elsewhere in the file, so I'll leave those alone. Each test project needs the linked shared file, which `tests/Directory.Build.props` is meant to supply, and I'll check it reaches this project.

No expectations change. The tests should still show that a row and column layout with an analysis variable prints CLASS before TABLE before RUN. They should show that a table typed on the panel is printed and kept in the saved state. They should still check the ClassLevel sort and order options and the pre-3 migration. The first two also check that printing again from the saved state gives the same program. If all of these pass unchanged, the shared helpers behave like the ones they replace.